Building chart grid rows on the thread pool can hang forever. If turning any single data row into grid values throws, that row's work item never reduces the outstanding-row counter and never gives back its semaphore slot. The calling thread then spins in its wait loop indefinitely, and when running in services other rows can also stall waiting for the pool. A failure in one row should not freeze the request. The caller should get the failure reported as an exception once all queued rows have finished, and should never wait forever.

Each DataRow is queued as a work item. When running in services (`isHostUrl`), the item first waits on a `Semaphore`. It then builds a `ChartGridRow` via `initGridValues`, stores it in `dict`, decrements `cnt`, and releases the semaphore. The caller sleeps in 10 ms steps while `cnt > 0`. The decrement and the release come after the call that can fail, so an exception skips both. The existing comment even notes that a throw in `initGridValues` would keep the wait loop from ending. Once that happens, `cnt` never reaches zero. With a bounded pool, each failure also permanently uses up one of the `processCount` permits.

The fix is to wrap the row-building work in try/catch/finally. The decrement and the guarded `Pool.Release()` move into the finally block so they run on every path. Swallowing the exception would return an incomplete grid silently, so I record it in a shared `rowError` local. I use `Interlocked.CompareExchange` so only the first failure is kept and concurrent writes from pool threads don't race. After the wait loop I rethrow it wrapped in an `AggregateException`. Wrapping keeps the original stack trace as the inner exception, which is better than rethrowing the captured object from a different thread. Collecting every failure is possible, but one is enough to fail the request, and it avoids a concurrent collection. The `Pool.WaitOne()` stays outside the try, so a slot is released only after it was acquired.

Edge cases: when `Pool` is null (not in services), the release is skipped as before. If several rows fail, only the first error is reported. A test should make `initGridValues` throw for one row and confirm that the method returns promptly with an `AggregateException` whose inner exception is the original error. It should cover both the pooled and the unpooled path, and it should also confirm that a run with no failures still returns all rows in order.